The gear expert window does not hold together as one form. The drawing routines, including the forged-gear drawing (da500), sit in a partial class under a different name from the form that owns the menus, buttons and sheet-size combo box. They also refer to the gear type, the database helper and that combo box by old names. These routines should join the main form and build, with no change to how they behave.

Right now da500 is declared in partial class frmExpert_1. It takes a lowercase gear parameter. It reads the keyway row through db.DBTable, and it takes the sheet format from a311.Text. The form that builds the menus, the top buttons and the sheet-size combo is a partial class frmExpert. A partial class only merges with pieces of the same name, so these drawing routines probably cannot reach the form's fields or controls. They need to move into the same class as the form, and each reference has to point at the names the project now uses: the Gear type, the Database helper and the combo box.

I'll keep this to a rename. The body of da500 stays as it is. That includes strError being reset to "0" at the start, the query that takes the first Tolerance_平键 row with a 公称直径 at least the bore, the direct read of Rows[0], and the way the combo text picks both the position set and the template. The sibling routines zt1, tuzhizhi and xcl need the same renames, and zt1's aDeFine.GetPoints call still needs a look. A build test should pin down that every partial piece compiles into one form class. A quick run should confirm that picking a sheet size in the combo still picks the matching layout.